When the RabbitMQ channel dies while the connection stays open, the work-order subscriber actor never recovers. Each check sees an open connection and only rebinds, so no messages arrive. A closed channel should trigger a full reconnect, and teardown should not try to close an already-closed channel.

Right now the periodic check in RabbitWorkOrderSubscriberActor keeps the existing setup whenever `_connection` is open and only calls BindToQueue. The comment admits this holds even when the channel or consumer is gone. A channel can close on its own, for example after a channel-level error, while the connection stays up. When that happens, BindToQueue works against a dead channel and the actor never rebuilds. The fix is to require both `_connection.IsOpen` and `_channel.IsOpen` before taking the rebind-only path. In every other case the code falls through to the full teardown and reconnect. I prefer this to patching BindToQueue to reopen the channel because the reconnect path already rebuilds the channel and consumer together.

That fall-through means teardown now runs routinely with a closed channel. Teardown also closes the connection first, which probably closes the channel along with it. So `_channel.Close()` should be called only when `_channel.IsOpen`, much as the connection close is already guarded. MesRabbitConsumerActor has the same rebind-only shortcut and needs the same channel check. A test should close only the channel, then assert that the next tick reconnects and that teardown raises nothing.